Asking the level catalog for level data via a ResourceContainer always gives back null, so callers using that overload get no level to play. It should return the level that matches the container's current scene level number. Levels should repeat once the list runs out: with three levels, level 4 plays the first.

Right now GetSpecificIoLevelData(ResourceContainer) is a stub that returns null. The real lookup lives in a separate GetLevelData(int levelNumber), which indexes ioLevelDataList with (levelNumber - 1) modulo the list count so the levels wrap around. I'll move that indexing into the container overload and feed it resourceContainer.GetLevelNumberForScenes(). That way callers holding a container get real data without first pulling the number out themselves. I'll then drop GetLevelData(int), so there are not two entry points for the same lookup. Any remaining callers of GetLevelData still need a look before it goes. The wrap-around doc comment moves onto the surviving method.

The edge cases stay the same as before. A level number of 0 or below gives a negative index, and an empty list makes the modulo fail. I'm not changing either of those here. A test should check that levels 1 to N map to list positions 0 to N-1, and that N+1 maps back to the first entry.